The NY CT-3 penalty form can crash after a load error. Once the error dialog closes and the form is disposed, setup keeps running against the disposed form. Separately, help or tag lookup throws when the focused control has no Tag but its parent does. Both paths should fail cleanly instead of raising a second exception.

In the load path, the catch block builds a draveLia error dialog from ex.Message, shows it, and calls this.Dispose(). Execution then falls through to the BraneNo.changeApprIfScracthPad calls, which still touch controls such as txtNyEstTaxPen and txtNyIntLatePen on a form that has just been disposed. The simplest fix is to return right after Dispose so nothing further runs. I'd rather do that than wrap the later calls in checks, because once the form is torn down none of the remaining setup is meaningful.

In the active-control handler, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then calls ActiveControl.Tag.ToString() with only a Name check in front of it, so a null Tag on the control throws. I'll add a null check on Tag to that inner condition. What happens after that when only the parent carries a tag probably needs a look.

Tests should cover two cases: a forced load exception leaves the form disposed without a second exception, and focusing a named control that has no Tag but sits in a tagged parent does not throw.